The viewer's built scene is still missing things that the real scene had. Radio groups that the code selects from an enum value (for example `group.SelectedItemId = (int)mode`) get built with no items, so selecting a mode finds nothing. Elements that a script shows and hides through its `Visible` property start out visible, so the issue tracker shows at startup when it should stay hidden until a project's scene screen opens it. Both should match the scene as the game held it, so that screens and tests behave as they do in play.

The script-code scanner already collects per-type field facts in `FieldUses`: which fields are filled, which types they are cast to, and which array lengths are read at fixed indexes. Scene building uses these facts to make prefabs and children. Nothing records how a radio group's selection is set, so a `RadioGroup` prefab comes out empty. Nothing looks at a script's `Visible` getter either, so the element it toggles keeps whatever enabled state it was created with.

For radio groups, I'll add an `ItemIds` map from field to enum type. While reading each method's instructions I look for calls named `set_SelectedItemId`. The value pushed just before the call can come from three places. It can be an `Ldfld`, which gives the field's type. It can be a call, which gives the return type. Or it can be a parameter, which gives the parameter type once `Ldarg` is mapped to an index, minus one for instance methods since `this` counts as argument 0. That type counts only if it is an enum. The `(int)` cast adds no instruction, so the enum type stays visible in the IL. For the group, I search backwards for the last `Ldfld` whose field type the setter's declaring type can be assigned from. I bound that search by the end of the previous setter call in the same method, so that one call's group is never taken for another's. The `?? typeof(void)` guard covers fields I can't resolve. The scene builder then adds one `RadioGroupItem` child per enum value with a value of at least 0, because -1 means no selection.

For `Visible`, I walk the script's base types within its own assembly and find a declared `Visible` getter. I match the pattern `ldarg.0; ldfld x; call get_enabled` and return `x`. Only the first getter found up the chain counts: if it doesn't match, I return null rather than keep climbing, because an override decides the behaviour. `HideScreens` then disables the `Behaviour` in that field, and the script shows it later. A field that is null or not a `Behaviour` is skipped.

Separately, the scene gains an `EventSystem` with a `StandaloneInputModule`, so input fields respond to typed text. The gallery tests can then activate the field and type into it instead of setting its text directly. The startup test should check that `IssueTrackerScreen.Visible` is false after reaching the projects gallery. A test on mode switching should confirm that selecting an enum id finds an item.